The helper code in ALBELOR.UI.React does not compile for every framework the project needs to build against. It also trips over an ambiguous `Math` name. It should build cleanly everywhere without changing behaviour, so the UI library can ship alongside the rest of ALBELOR.

Right now `GetMethodLocation` guards its argument with `ArgumentNullException.ThrowIfNull`. That static helper only exists on newer runtimes, so the file probably fails to compile on an older target. Further down the file, the array comparison calls `Math.Max`. Inside the `ALBELOR.UI.React` namespace, `Math` is probably resolving to something in the project rather than `System.Math`. Related files show the same pattern: `Math.Min`, `Thread` and `MessageBox` are being fully qualified, which points to name clashes, not logic bugs. So I fix each spot locally. I write the null check as a plain `if`/`throw new ArgumentNullException(nameof(methodInfo))` and spell out `System.Math.Max`. That avoids adding a polyfill or renaming whatever collides, which would ripple further.

Behaviour must not move. A null `methodInfo` still throws `ArgumentNullException` with `ParamName` "methodInfo". The comparison still passes the larger of the two lengths, so arrays of different lengths fail the bounds check and compare unequal. Tests should pin down three things: the exception type and parameter name for a null argument, equal arrays comparing equal, and arrays of different lengths comparing unequal.